Address fields come back from `GetBinInfo()` under a general type. Every caller that reads or writes street, city, state, zip, country or the address format has to cast the result to `WXAddressObject` first. These casts are spread across the address editors, the print templates and the Google contact import. They clutter the code, and a wrong type would only show up at runtime. Callers should get the address object directly, with the compiler checking the member access.

In this combo-box handler, every touch of the bin data goes through `(m_wsf.GetBinInfo() as WXAddressObject)`. That covers the null check on `country`, reading the country string to pick an item, `SetCountryKey` with the selected `XCountryCodeCell` key, and `GetAllAddrFmt()` plus assigning `Fmt` from the selected index. The `as` form is worse than a direct cast. If the object were ever some other type, it would yield null and fail later with an unclear null reference. The root cause is that `GetBinInfo()` does not declare the address type. Since the other call sites all cast the result to `WXAddressObject`, I'll make `GetBinInfo()` return `WXAddressObject` rather than add a typed helper next to it. Then the casts simply fall away here.

Behaviour should stay the same. The existing null check on `country` and the `SelectedIndex == -1` guards stay as they are. Every other caller in the editors, the print templates and the Google contact plugin needs the same cleanup. Anything else that overrides or implements `GetBinInfo` probably needs a look too. A test should confirm that country selection and format selection still update the field's bin data.